When a tool finishes but only writes its final result as its screen is left, the run reports the wrong outcome. The tool finishes with Done, then on release it sets Passed, adds a value such as an arm length, and stores the run data. What gets announced should be that last result: the status Passed, and the saved testset holding the value written on release. Callers and records should agree on what the tool actually concluded.

At present the outcome is probably taken at the moment the tool calls TestAutomation.Finish, here with TESTSTATUS.Done. Anything the tool does when Automation.Releasing fires comes too late. That includes setting TestResult.SET_TESTSTATUS to Passed, adding a named value, and calling Automation.StoreRunData(true). Tools with a screen commonly save their final state when the screen is left, so the announced status and stored testset go stale. The status goes out as "Done", and the release-time result likely goes missing from what is written. The fix is for the host to announce and serialise the result only after the procedure has been released, not straight after Finish. I still need to check that release happens before the write-out in the run path, and that a tool with no release handler still reports its Finish status unchanged.

To pin this down I am adding a KeptTool procedure to the test sources. It finishes with Done as soon as it starts, and on release it writes Passed with "Arm length" 249.9 mm. The test runs it through the same Run helper as the existing guided-tool test. It asserts that the announced entries after the testset are "Passed", the instrument "G1311C:DEAAB00001" and "Kept tool". It also asserts that the last RESULTS entry in the deserialised testset carries "249.9" as its first named value. That second check guards against a status-only fix.